The server's metadata validation refers to field types by names that probably no longer match the `MetadataFieldTypes` enum. As a result, the code either does not build or never checks required date-time and text tags. Documents filed with a required date or text tag left empty should be rejected with the usual "field required" error.

The validation loop switches on each field's type. For dates, it throws `EvroNoException` with `ErrorMessages.MetadataFieldRequired` when `meta.DateTimeValue` has no value and the field is required. For text, it throws when the field is required and `meta.StringValue` is null, empty or only whitespace. Those branches are labelled `MetadataFieldTypes.Date` and `MetadataFieldTypes.Text`. The enum probably names these members `DateTime` and `String`, so the labels don't resolve and neither check can take effect.

I'll rename the case labels to `DateTime` and `String` and leave the branch bodies alone. I won't add `Date`/`Text` aliases to the enum, because duplicate members could confuse stored type values. Two behaviours should stay as they are. A null `IsRequired` still counts as not required. Whitespace still counts as missing. Other places that use the old names need a look.

A test should check three things. A required DateTime field with no value throws the required-field message naming the field. A required String field holding only spaces throws. The same fields marked not required pass.